Admins working on a product page in the authenticated admin area hit two problems. Uploading an image whose extension uses uppercase letters, such as ".JPG" or ".Png", is rejected as an invalid image type even though the format is allowed. Also, the long-description save, the custom item handlers and the attribute list commands throw a null reference error when the page has no product_Id in its query string. Images should be accepted whatever the extension's case, and a missing product_Id should not crash these handlers.

The image upload check loops over imageTypes and compares currentImageType against "." plus each entry using plain string equality. That comparison is ordinal and case-sensitive, so ".JPG" never matches "jpg" and boolImageType stays false. I could lowercase currentImageType before the loop, but I'd rather not rely on how it is produced or on the case of the configured imageTypes. So I'll use string.Equals with StringComparison.OrdinalIgnoreCase, which handles both sides and keeps the loop and the break as they are. The extension text also still needs a look at how it is derived, for example whether it keeps the leading dot. That should be unaffected, because only the comparison changes.

In btnSubmitLongDesc_Click, the handler that reads product_Id and productCustomItem_Id from hfSelectedAttribute, the other handler that reads product_Id along with itemList_Id and productItem_Id, and the item command handler that checks for "EditAttribute", the code calls Request.QueryString["product_Id"].ToString(). If the key is absent, the indexer returns null, and ToString throws before TryParse can run. The value is already a string, so ToString does nothing useful. I'll pass the indexer result straight to int.TryParse. TryParse accepts null, returns false and leaves product_Id at 0. That matches what a malformed value already does.

Downstream, a product_Id of 0 now reaches BLAdminProduct calls such as SaveProductLongDescriptionChanges instead of causing a crash. That code probably treats 0 as "nothing found" already, since non-numeric input gives the same value, but I'd want to confirm it. The hfSelectedAttribute.Value.ToString() call stays as it is. Tests should check that an uppercase and a mixed-case allowed extension pass validation while a disallowed one is still rejected. They should also check that each handler runs without the query parameter and behaves the same as with product_Id=0.